Two problems affect the XML this form builds and sends.

First, when a configuration file is copied into a string before sending, an empty element such as <a/> is not closed. The elements that follow it end up nested inside it, so the receiver gets a different tree from the one on disk.

Second, the RS232 word size is sent exactly as the combo box shows it. An empty or unexpected value goes out as-is, while RS485 falls back to 7.

Wanted: empty elements keep their place in the tree, and RS232 word size is always "7" or "8", defaulting to 7.

Every send path in this form follows the same pattern. An XmlTextReader reads the file, and a switch on NodeType re-emits each node into an indented XmlWriter backed by a StringBuilder. In the Element case the code calls WriteStartElement(reader.Name) and nothing else. Closing the element is left to the EndElement case. A comment says the copy relies on the node builders writing every element with text or a full end tag.

That reliance is fragile. For <a/>, the reader reports one Element node with IsEmptyElement true and never reports an EndElement. The writer keeps that element open, so every following sibling is written as its child. The next EndElement then closes the wrong element. The string still parses, but its shape is wrong, and a hand-edited file or a builder that writes an empty node is enough to trigger it.

My fix is to check reader.IsEmptyElement right after WriteStartElement and, if it is set, close the element immediately. The flag belongs to the current node, so it has to be read inside the Element case before the next Read.

I close with WriteFullEndElement rather than WriteEndElement. That way the output is <a></a>, the same full-end-tag form the comment says the builders produce, instead of a self-closing tag. I considered replacing the whole loop with writer.WriteNode(reader, true). I am not doing that because it also copies attributes and changes how whitespace is handled. That is a broader behaviour change than this problem calls for. Attributes stay dropped, as the comments already describe.

The loop appears many times in this file, in two brace styles. Each copy gets the same one-line check. The related files have their own copies of the loop, some using a writer named write or writer_RS485, and they need the same treatment. I still need to look through the other changed files for any copy I might miss. The comment at the first copy also has to change to say the empty element is now closed at once.

The word size problem is separate. In three places here, wordSize is assigned from RS232_WordSize_comboBox.Text with no check. An empty combo sends an empty value, and anything typed into it is passed straight through. The existing comments themselves point out the contrast with RS485, which defaults to 7. I will map the value explicitly: "7" stays "7", "8" stays "8", and everything else becomes "7". I prefer this over a bare empty-string check because it also covers stray text.

The comparison is exact, so " 8" with a space falls to 7. That seems acceptable for a fixed-choice list, but it is worth knowing. The other file that computes rs232_character_size for the RS232 configuration should use the same mapping, so both outputs agree.

Tests should cover both changes. For the copy, feed in something like <r><a/><b>x</b></r> and assert that b is a sibling of a, not its child, and that a comes out with a full end tag. A document whose root is itself empty should also round-trip. For word size, assert that "7" gives "7", "8" gives "8", and that empty, "9" and " 8" all give "7".